The deployment task's warning, error and confirmation prompts all go through one heavily overloaded message-box call. From the call site it is hard to tell which variant runs, and the trailing DialogResult argument looks much like an icon or default-button argument. Every prompt in this part of DeploymentTask should move to the project's newer dialog helper, with each call naming exactly which kind of prompt it wants. Titles, buttons, icons, default buttons and the OK/Cancel handling must stay as they are, including the behaviour when dialogs are suppressed for silent runs.

Today every prompt in this part of DeploymentTask calls MessageBoxHelper.ShowMessage with one of several argument shapes. The confirmation prompt passes text, title, OKCancel, a Question icon, Button2 as default and DialogResult.OK. The warning and failure prompts pass text, ResourceStrings.ErrorText, OKCancel and DialogResult.Cancel, then compare the result to DialogResult.OK and call RaiseFailed with Code32510 or Code32509. The plain notices pass only text and caption, or text, caption and MessageBoxButtons.OK. With that many overloads under one name, a reader cannot see which one a call binds to. The trailing DialogResult is probably the answer returned when dialogs are suppressed, and nothing at the call site says so.

The other DeploymentTask parts and ConfigChecker are being moved to MessageDialog, which has one name per shape. Silent mode now sets MessageDialog.SuppressDialogs, so this file has to follow. If it stayed on MessageBoxHelper, the suppression flag set in Load would probably no longer apply to these prompts, and a silent run could block on a dialog. So I map each call by its argument list:
- text and caption becomes ShowMessage.
- Adding buttons only becomes ShowMessageWithButtons.
- Buttons plus a fallback result becomes ShowMessageForResult.
- The full set with icon, default button and fallback becomes ShowMessageWithDefault.
- Buttons plus an icon would be ShowMessageWithIcon, but none of the calls in this file use that shape.

I considered keeping one overloaded name on the new class. That would bring back the same ambiguity, so I match the names the sibling files already use.

The arguments themselves must not change. The confirmation keeps Button2 as default with OK as its fallback. The OKCancel prompts keep Cancel as their fallback, so a suppressed run still takes the RaiseFailed branch instead of continuing silently. The != DialogResult.OK checks, the OnRefreshed calls and the returns of ExportResult.k and ExportResult.i stay where they are. Any remaining MessageBoxHelper references in the parts of the project not shown here still need a look before the old helper can go.

A test should pin down the suppressed behaviour:
- With SuppressDialogs on, the hasWarnings path and the VisitMethods failure path should both raise their failure codes, because the Cancel fallback is returned.
- The askConfirmation prompt should be treated as accepted, because its fallback is OK.
- The isBusy branch should still set isFailed after showing RootPath.